Two comments on the remoting wrapper for the simple spline make claims the code may not back up. One says neither parameter-block setter accepts null. The other contrasts the DisplayVertTicksDuringCreation getter with "plain field-style properties above". Readers may rely on these claims, so the comments should describe only what is actually true.

The summary above Ipblock says the two parameter blocks, Ipblock and Pblock, are wrapped and unwrapped separately, and that neither setter accepts null. I have not confirmed that the setters reject null. If they do not, a caller could trust a guarantee that does not exist. Rather than add a null check just to make the comment true, I am dropping that clause. Adding a check would change behaviour for callers that might currently pass null. The rest of the sentence, which is accurate, stays.

The DisplayVertTicksDuringCreation getter does use InvokeRequired and Invoke through DisplayVertTicksDuringCreationHandler, so "marshalled like a method" is correct. However, the claim that this is unlike the properties above probably does not hold for every earlier property, so I am cutting the contrast.

Both edits touch comments only, so runtime behaviour is unchanged. Building the project is enough to check them.